On the identity page, submitting identity details opens the add-bank-card page twice when the save succeeds, and still leaves the page when it fails. Also, an already-verified user sees empty name and ID number fields. Navigation should happen once, only on success, and verified details should display.

In the result callback, after the if/else that handles the save result, there is an unconditional push of a new AddBankCardPage and a RemovePage(this). The comment already there says the success branch pushes that page too, so the user gets it twice. The failure branch only logs "set failed" and then navigates anyway. I will drop the trailing push and removal rather than add a guard around them. The success branch probably already owns the navigation, and a failed save should leave the user on this page so they can retry. I still need to check that the success branch really does both the push and the removal.

In the getbase_Identity handler, the verified branch shows frmStatus1 and hides frmStatus0. It fills only lbIdName0 and lbIdNo0, which sit in the hidden frame, so the visible labels stay empty. I will assign arg.identityname and arg.identitycard to lbIdName1 and lbIdNo1 in the same chained assignment, which keeps idname and idno unchanged. Tests should check three things: a success adds exactly one AddBankCardPage, a failure keeps this page on the stack, and a verified identity fills both status-1 labels.